When reading a record from a cached scan file throws, the recovery logic decides whether to discard the cache using stale start/end/position values rather than the record's actual state. Separately, a pause request with "pause others" crashes if no content search index exists yet. Both should handle these cases cleanly.

In the read loop, the catch block checks recStartDetected and recEndDetected to decide whether a failure needs a new cache file. The record being filled, recToFill, already tracks its own RecStartStreamPos, RecStartDetected and RecEndDetected. The local variables are probably only assigned after a successful read, so when the read throws they still hold values from an earlier record. I refresh streamPosBeforeRead and both flags from recToFill at the top of the catch, so the near-end-of-file decision reflects the record that actually failed. A test should make a read fail partway through a record, once near the end of the file and once earlier, and check that only the appropriate case triggers a new cache file.

In the pause path under ProcessSyncType.PauseOthers, SearchIndexManager.ContentIndex is dereferenced to save its status and set it to Paused. If the index is null, for example before it exists, this throws. I could skip the pause entirely, but the process still has to block. So when the index is null I call WaitForProcessingToContinue and return, which leaves the index status untouched. A test should pause with a null ContentIndex and confirm it waits without throwing.